The timer formatting code copies remainingTime and timePlayer into a throwaway local, `val`, before splitting them into minutes and seconds. That alias adds noise to code that is already hard to follow. Tidy it so each value is used directly, with no change to what players see.

In the countdown branch and in the TimerText block, the code assigns the source value to `var val` and then computes `min = val / 60` and `sec = val % 60`. The alias adds nothing. It is read only in those two lines and only hides which quantity is being formatted. Since `min` and `sec` are declared int and set from `val` without a cast, remainingTime and timePlayer are probably ints, so dividing and taking the modulus on them directly gives the same results. The clamping that follows stays untouched: the comment's example shows 754 s as 9:59, and the timePlayer path still checks `min > 9`.

I could pull the minutes/seconds split into a shared helper, but the two branches go on to handle overflow a little differently. I'll keep this a pure inline cleanup, in line with the similar removals of throwaway locals elsewhere. A test should pin down that formatting is unchanged, for example 754 giving 9:59 and a value under 600 formatting as usual.